The third battle intro, the one that teaches the player to buy an item from the unlock popup, no longer works. Its steps cast the battle GUI's panel to the tutorial marketplace panel to read the popup's tween, its open flag and its tutorial mode. That panel is now the in-battle marketplace strip, so the cast no longer holds. The intro should track the unlock popup the way it used to track the old one, through opening, waiting for the purchase and closing. Battle also needs to be able to drive the intro's per-frame update under the name it calls it by.

The third intro's step machine in BattleIntro reads the purchase popup in several places. WaitForPopup checks whether the popup tween has left its start. WaitForPopupOpen waits for it to reach its end. WaitForPurchase resets the arrow and overlay while the tween is not at its end, and once it is back at its start it checks whether the item got enabled. The setup and Finish steps toggle the panel's TutorialMode. Update freezes the step machine and the arrow animation while the popup is open. Every one of these goes through `battle.BattleGUI.Panel`, usually cast to TutorialMarketplacePanel to reach PopupTween.

The cause is that `BattleGUI.Panel` now returns the BattleMarketplace strip (`m_marketplace`), not the tutorial popup. The cast to TutorialMarketplacePanel cannot succeed, and the strip is the wrong object anyway. The popup the intro is talking about is the unlock panel, which the GUI exposes as `UnlockPanel`. I still need to check that it offers a `Visibility` tween with IsAtStart and IsAtEnd, a `Visible` flag and a `TutorialMode` setter, since those are what the intro will use.

I could add a separate popup accessor to the GUI, or keep the cast and change what Panel returns. But other callers already depend on Panel being the marketplace strip: the GUI's comments say the intro keeps it as its marketplace, and the switches such as ItemsEnabled and MarketplaceVisible forward to the strip. So I leave Panel alone and point only the popup-related reads at UnlockPanel. PopupTween becomes `Visibility`, and IsPopupOpen becomes `Visible`, both for reading it in Update and for writing it in WaitForPopupOpen and WaitForPurchase. Each check keeps its exact sense: negated IsAtStart where it was negated, IsAtEnd where it was IsAtEnd. The `Values.Int` indices and the step arithmetic stay exactly as they are.

A few edge cases matter. In WaitForPopupOpen, the else branch keeps re-setting the open flag until the tween reaches its end. With `Visible` that still has to hold the popup open, not toggle it. In WaitForPurchase, the reset block and the closed check can both run in the same frame once the tween is back at its start. The purchase is still detected only by IsItemEnabled, and the else-if on `!battle.IsGameOver()` re-sets Visible and jumps to another step. The guard in Update checks IsAtStart twice around the game-over test. That is redundant but harmless, and I keep it as it is rather than change behaviour here. The freeze in Update now depends on `Visible`, not on the tween, so the flag must be cleared whenever the popup closes. Otherwise the intro stalls. I should check that against how the unlock panel closes itself.

Separately, Battle calls the intro's per-frame update by a short name, `J`, not `Update`. So I add a thin J(Fixed) that only forwards to Update, the same way the story text class gains set_C and set_D forwarders for Enabled and Visible. Other call sites that used Panel as the popup, probably in the tutorial or the GUI, still need a look so that none of them keeps the old cast.

A test should run the third intro on map number 2. It should open the unlock popup and check that the overlay is shown and blocks input once the tween leaves its start, and that the arrow is placed only at the tween's end. Then it should close the popup without buying and check that the step returns to the waiting step. Finally it should buy and close, and check that the step advances. It should also check that nothing advances while Visible is true, that Finish clears TutorialMode, and that calling J has the same effect as calling Update.